The host list that goes with the filtered session view offers only the host names, so there is no entry for clearing the host filter. It should start with an "(All)" choice ahead of the distinct host names, and keep it as sessions come and go.

Today the test only checks that `hosts` holds a single entry after the sessions are added and again after the first session is removed. That single entry is the lone host "alpha", which appears twice with different case. Once the host list gains a leading "(All)" entry, that count check is wrong. A bare count of two would also say little. So I compare the sequence of `Name` values against "(All)" then "alpha".

The comparison is order-sensitive, so "(All)" must come first. I use `StringComparer.OrdinalIgnoreCase` because either "alpha" or "ALPHA" may be kept after the duplicate is merged, and the test should not depend on which. "beta" belongs to the Test session and is expected to stay out, probably because the list follows the Production-filtered view; that needs a look. After `first` is removed, the list must be unchanged, because the "ALPHA" session still holds the host. That is the edge case the second assertion covers. The code that builds the host list has to add the "(All)" entry itself.